The Word add-in does not build or start properly under the Top System name. It still looks for its configuration, its offline-alert registry flag and its offline form under the old vendor names. It also asks the old common library for its user-facing messages. The task pane it creates has no field to hold it. Nothing sets up the user, language, department and year, or hooks Word's events, at load, so the ribbon buttons only ever report an uninitialized add-in. Wanted: the add-in starts cleanly under Top System, and offline it says so and stays inert.

Today the ribbon's click handler only acts when isInitialized is true. Otherwise it shows the "InitializedAddin" message. In this class I find no startup routine that sets that flag, so every button falls into the error branch. Nothing here sets User, Lg, SysDep or SysYear either, and nothing attaches WordApp_DocumentBeforeClose or the right-click handler to the Application. The field-pane code assigns PelsaVanPane from CustomTaskPanes.Add, but the class never declares that member. Every message lookup also goes through CommonInfoWord.TopMessageV2. The other parts of the add-in now use CommonInfoIntradoc, for example PelsaVan and MergeSourceInvoice, including TranslateFormV2 and the _Lg field.

I want a single startup routine that builds the avo.ini path under CommonApplicationData\Top System\Miridor and asks ConfigParser.IsServerAvailable, passing 30000. If the server answers, the routine takes the Windows account as User. It reads the user parameters Miridor/Lg and Miridor/SysDep through UserParamHelper.GetParam, with defaults "FR" and "000", and takes the current year. Then it attaches the two Word event handlers and only after that sets isInitialized. If the server does not answer, it sets OffLine to "True" and calls ShowCustomMessageBox. I prefer leaving the add-in uninitialized over throwing, because the ribbon already guards on isInitialized and gives the user a translated message. Any exception during startup is shown with MsgBox. I still need to check that this routine is actually invoked at load, since it carries no Handles clause and takes no parameters.

The rename has to be applied consistently. CreateRibbonExtensibilityObject must read the same Top System avo.ini, not the DordeRex one. Otherwise the ribbon and startup could disagree about the server. ShowCustomMessageBox must read showOfflineAlert from HKEY_CURRENT_USER\Software\Top System and open TopSystem.Windows.formOffLine. As the comment there says, any stored value suppresses the alert, and only a missing value shows it. Every TopMessageV2 call in this class moves to CommonInfoIntradoc with the same section and key arguments. That covers VersionOffice, ControlClicked, InitializedAddin, Champs, Activation, ClosedDoc, ResetError, ReplaceFusion and MergeComplete. The trace log path in PelsaVan moves to Top System as well. I keep the config path duplicated in the two places for now instead of pulling it into a helper, so the change stays narrow. It is a candidate for sharing later.

I declare PelsaVanPane as a public CustomTaskPane field, documented as the single pane the add-in shows at a time, either merge or fields. I also add a default Item property that forwards to PathTemplate. Callers can then index the add-in by Path_Template, Path_Agenda or Path_Invoice without going through the named property. Because it only forwards, it cannot diverge from PathTemplate's get and set logic.

The edge cases are these. A missing user parameter has to fall back to the defaults and must not fail startup. The event handlers must be attached only on the online path, so an offline Word never reaches database-backed handlers. Right after the offline form has run, the registry value should exist, which later suppresses it. The Office version check keeps its "VersionOffice" message. Only the library it comes from changes.

A test should pin the following down. With the server unreachable, isInitialized stays false, OffLine is "True", and a ribbon click yields the InitializedAddin message. With it reachable, Lg and SysDep come from the user parameters or their defaults, SysYear is the current year, and isInitialized is true. Both path consumers resolve to the Top System avo.ini. The indexer Item(key) returns exactly PathTemplate(key) and writes through to it.